The photo upload routine in this activity is harder to read than it needs to be. The counter of photos the job server has accepted is called `inv`, which says nothing about what it counts. There is also a leftover file-name variable that is filled in for every block read but never used. This is part of a wider tidy-up of the activities. I want clearer naming and dead code gone, and upload behaviour must stay exactly as it is.

Right now the upload method fixes `total` as the number of image items before the loop. It bumps `inv` only when the job server's PUT response is successful, and it shows the success dialog once `inv == total`. The same counter feeds the progress text "Uploaded (x / total) percent". At the end the method returns `inv == total`. The name `inv` hides all of this, and the comment above it already has to explain what it counts. Renaming it to `uploaded` lets the comment, the progress string, the equality check and the final `success` assignment read plainly. Every use is inside this method, so the rename stays local. I still need to confirm nothing else uses the name `inv`.

Inside the block loop, `blobName` starts as an empty string and is set from `fs.Name` inside the `using` block that reads each slice. It is never read after that. I can delete both the declaration and the assignment. The FileStream positioning at `startPosition` and the read of `bytesToRead` bytes stay as they are, so the block contents do not change.

This is a pure refactor. The main risk is a missed occurrence, and the compiler would catch that. A test should still pin down the behaviour. The success dialog and a true return should happen only when every PUT succeeds. A single failed item should make the method return false. The progress text should show the accepted count over the fixed total.